The multi-select UXComboBox keeps its selection out of step with its SelectedList. All instances that have no binding share one default collection, so picking items in one combo box shows up in the others. Selection changes that add or remove several items at once update only one entry. Calling SetSelectedItems before the template is applied throws, and it leaves the internal cache stale. Changing a bound SelectedList can also feed back into itself. Each combo box should keep its own list. The list, the cache and the display text should always agree, however the selection changes.

The dependency property SelectedListProperty registers `new ObservableCollection<string>()` as its default value. That one instance lives in static metadata, so every UXComboBox without a binding reads and writes the same collection. The fix is to make the metadata default null and give each instance its own collection in a new instance constructor through SetCurrentValue. SetCurrentValue fires SelectedListPropertyChanged. That handler attaches SelectionListChanged and sets _isSelectedListBound to true. An unbound control should not count as bound, so the constructor clears the flag again and detaches the handler straight afterwards. I still need to check that the part of SelectedListPropertyChanged that unhooks the old collection copes with a null old value now that the default is null.

SelectedListPropertyChanged also appends the new entries to _selectedList without clearing it. Swapping in a different collection therefore leaves the old strings in the cache. It should clear first, and I'll fix its summary comment to say so.

SelectionListChanged has two problems. It calls SetSelectedItems(collection) while _isSelectedListBound is true. The selection-changed handler then writes back into the very collection that is raising CollectionChanged. After that the method unhooks itself, clears SelectedList and refills it from the cache. Changing an ObservableCollection from inside its own CollectionChanged event is fragile, and it probably throws once more than one handler is attached. It is also pointless, because the collection is already the source of truth here. My plan is to clear _isSelectedListBound around the SetSelectedItems call and drop the clear-and-refill block completely. The cache and SelectedData are still rebuilt from the collection.

The selection-changed handler picks one item, either the first added or, if nothing was added, the first removed. It then guesses whether that is an add or a remove by comparing SelectedItems.Count with the cache count. A change that replaces the whole selection, or adds several items at once, gets only one of them recorded. A swap where the count stays the same gets treated as a removal. I'll loop over every removed item and then every added item. I keep the existing rules: matching by ToString text, removing only the first match, skipping duplicate text on add, and mirroring into SelectedList only when bound. Doing removals first matters when the same text leaves and comes back within one event.

The public SetSelectedItems(List<string>) sets SelectedList and SelectedData but never updates _selectedList. Its comment also says the template must already be applied, since it writes PART_Content.Text directly, and calling it early throws. It should reset the cache from the given items and guard PART_Content against null. The other place further down that sets PART_Content.Text without a check needs the same guard. SelectionListChanged already guards it this way.

Tests should cover these cases. Two new instances do not share SelectedList, and a fresh instance does not mirror selection changes into it until a collection is bound. Rebinding SelectedList leaves only the new entries in the cache and in SelectedData. A selection change with several added or removed items updates the cache and the bound list in full. Changing the bound collection from outside does not recurse or throw, and it leaves the collection's contents as the caller set them. SetSelectedItems works before OnApplyTemplate and updates the cache.